When the window's lightning is switched off and on again, the earlier thunder loop keeps running next to the new one, so thunder sounds more often than it should. Re-enabling the window should leave exactly one thunder loop, giving a single thunder with no extra strikes.

In windowLigting, stopLigting clears isLit and calls StopCoroutine(randomThunder()). That call builds a fresh enumerator, which never matches the one startLigting passed to StartCoroutine. So the running thunder coroutine is never stopped. The flicker loop ends because it checks isLit after each wait, but the thunder loop evidently does not end the same way. After a disable and enable, probably through OnDisable and OnEnable (that wiring still needs a look), a second randomThunder starts and the two overlap. I can either keep the Coroutine handle or start and stop by name. Stopping by name is the smaller change. It needs StartCoroutine("randomThunder") too, because the string form only stops coroutines that were started by name. It also stops every randomThunder on this component, which is what I want here. The comment should now say that thunder stops at once and only the flicker loop waits out its step.

The test builds a windowLigting on an inactive object with a bolt transform, a Light and a thunder sound. It activates the object, runs 5 seconds, then toggles enabled off and on. It asserts that thunder plays right after the toggle. Then, after 1.05 seconds, it checks on each of 258 steps that the thunder is not playing, so a leftover loop would be caught.